On the solid entity, the vertex storage is the only per-element array whose name breaks the pattern set by the edge, face and inner arrays. It also reads exactly like the local lists named `vertices`, which makes face-editing code easy to misread. It should be renamed to match its siblings, without changing serialized data.

Today the serialization routine writes the vertex field under the key "vertices", next to `edgeArray`, `faceArray` and `innerArray`. The face-editing routine copies `solid3D.vertices` into a local `List<Point3D>` that is also called `vertices`, then writes `vertices.ToArray()` back into `solid3D.vertices` once every face has succeeded. Because field and local share a name, it is easy to confuse which is which. The outlier name is the cause, so I rename the field to `vertexArray` and leave the local list as it is. The local is now the only `vertices` in that routine, and the read and write-back lines are unambiguous.

The key strings are a different matter. The comment says they are written into serialized data and must match the reader, so "vertices" stays even though the value now comes from `vertexArray`. The deserializing constructor and every other use of the field elsewhere in the project need the same rename, probably including the vertex-parent and shell recomputation. A test should pin down that a serialize/deserialize round trip still uses the "vertices" key and gives back the same vertices. It should also check that a face operation still commits its new vertices to the solid.